The report-generation code that walks the measurement item list recasts each element to MeasurementItem with `as`, although the loop already yields that type. These casts are noise, trigger redundant-cast warnings, and suggest a null result is possible when it is not. Remove them without changing report layout or output.

In this file, each loop over `_mi` declares `var item` and then does `mitem = item as MeasurementItem` before reading `UseSettingValue`. This happens in the row-count pass, the name-merge pass, the setting/value pass and the final row-advance pass. The `as` never adds anything. If an element were not a MeasurementItem, `mitem` would become null, and the next member access would throw anyway. So the cast only hides the real type and gets flagged as redundant. Plain assignment only compiles if `_mi`'s element type is MeasurementItem or derives from it. I still need to check how `_mi` is declared so that `var item` really has that static type.

I am keeping the `mitem` variable and the loop bodies as they are rather than rewriting the loops, so the row arithmetic stays identical. The same cleanup applies in the sibling file that uses `foreach (MeasurementItem item in _mi)`. A test should pin down that the row totals and merged ranges are unchanged for a mix of setting and non-setting items.